In the CalvaVel type checker, the local variable named `text` in `VisitNumberLiteral` is too generic. Readers have to work out that it holds the number literal's raw token. A related spot in the parse error handling has the same issue. The variable names should say what they hold, and behaviour should not change.

`VisitNumberLiteral` reads the raw token with `context.NumberToken().GetText()` and keeps it in a local called `text`. It tries `int.TryParse` with `NumberStyles.None`, and a literal that parses is typed as `Integer`/`Number`. Otherwise it swaps commas for dots and tries `double.TryParse` with `AllowDecimalPoint`. If that also fails, it throws a `TypeCheckException` whose `NotAValidTypeFormat` message uses the same string. The name `text` says nothing about what the string is. In the error-building code that climbs to a parent with non-empty text, another local `text` holds `parserContext.GetText()`, which is a different kind of thing under the same name.

I'm renaming this one to `numberText` and the other to `contextText`. That is better than a neutral name like `raw` because each name says where its value comes from. This is a pure rename, so every use has to change together: the two parse calls and the format argument here, and the loop condition and reassignment in the other method. No edge cases shift. Existing tests for integer, decimal, comma-decimal and invalid literals should pass unchanged, and the error message should still carry the original literal text.